The IFC export can report success even when elements fail to be added to the model. DoHeavyWork overwrites its result with each add call, so a failure in the middle of any section is forgotten as soon as a later element succeeds. A failed network header is also masked by the objects that follow it. The export should stop and return false as soon as any add fails, including a network's header, so the caller reports the error. Returning false when cancelled, and when nothing is marked for export, should still work as it does today.

Today DoHeavyWork walks the sections in a fixed order and calls CDIFCApp.unmanagedAddElementToIFCModel for each element, assigning the outcome to result every time. Inside each loop the only early exit is waitForm.isCancelledTask(). A false from the add call is stored and then overwritten on the next iteration. As a result, the method's return value is simply the outcome of the last add, which is what the doc comment says. If one element in the middle fails and everything after it succeeds, the caller sees true and reports a clean export of an incomplete model.

The fix is to treat a failed add as fatal at the point it happens. In each loop, the existing cancellation check becomes a combined condition, !result || isCancelledTask(), returning false. I prefer this to collecting failures with &= across the whole method and checking once at the end. Continuing after a failure keeps pushing elements into a model that is already known to be wrong, and it keeps the user waiting on the progress bars for nothing. Cancellation already aborts at the same place, so adding the failure check there keeps a single exit point per iteration.

The two network sections, the ones that resolve an entityID, call GetAsciiHandle and label the item "Oggetto 3D: " with the object name, need different handling. Their object loops use result = too, but before them there is probably a header add for the network that writes result first. With plain assignment, the first object's add would wipe out a failed header. There I switch the object add to result &=, so a false header stays false and the new check fires on the first object. The other sections keep plain assignment, because there the check runs right after each add and nothing earlier needs carrying forward.

One edge case follows from that. If a network's header fails and the network has no objects, the inner loop never runs, so the check there never sees the false. I still need to look at how that header call is handled and whether an empty network can reach this point. Later sections assign result fresh, so a stale false from an empty network would be overwritten rather than reported. The other behaviour I want to keep is the "nothing marked for export" case. If every section is empty, no add runs at all and result stays at whatever it was initialised to. The caller relies on that being false, so I should confirm the initial value is left untouched.

Beyond the loop conditions, the doc comment above DoHeavyWork has to change. It currently promises "the outcome of the most recent add call". It should say the method returns false as soon as an add fails, a network's header included, or when cancelled, and keep the sentence about the no-elements case. The caller already treats false as an error to report, so it should need no change. It is still worth checking whether its message assumes cancellation or an empty selection, since it can now also see a real add failure.

A test should stub the add call to fail on one element in the middle of a section. It should check that DoHeavyWork returns false and that no element after the failing one is attempted, whichever section the failure is in. A second test should fail only a network header while its objects succeed, and expect false. The existing cases also need pinning: an all-success run returns true, cancellation returns false, and an export with nothing marked returns false.